A single tap on a touch screen can schedule the delayed `WaitMe(0.47f)` routine many times. Every frame where the finger moves counts as well as the press and the release. Touch input should only act on the press and release frames, with the release position recorded.

When there is at least one touch, the code reads `Input.GetTouch(0)`. If the phase is `TouchPhase.Moved`, it stores the world position of that touch in `currTouchPos` via `Camera.main.ScreenToWorldPoint`. According to the comment next to `StartCoroutine(WaitMe(0.47f))`, that call runs on press, move and release frames alike. A drag lasting a few frames therefore queues one run per move frame. Each run writes the same values, so the effect looks right, but the work is redundant and the number of runs depends on how much the finger wobbled.

I'll capture the position on `TouchPhase.Ended` instead of `Moved`. Move frames then stop feeding that path, `currTouchPos` ends up holding where the finger lifted, and one tap schedules two runs. I'll update the comment to say so. I'm not guarding the coroutine with a flag, because duplicate runs are harmless once their count is fixed.

Two things still need a look. Anything that relied on `currTouchPos` following the finger during a drag no longer gets intermediate positions, so that has to be checked. Receivers of `ButtonActionStart` probably need checking too, since their argument is `currTouchPos`. A test should simulate press, several moves and release. It should confirm that `WaitMe` is started exactly twice and that `currTouchPos` matches the release point.